The "last turn … ago" time on the online games list is only right for players whose local clock happens to be one hour behind the server. The server's lastEdited runs one hour ahead of UTC. Elapsed times should be correct in every time zone.

Today ExistingGameRow.Refresh takes DateTime.Now, adds one hour, and subtracts multiplayerGameInfo.lastEdited. That assumes the server clock is the player's local time plus one hour. In fact it is UTC plus one hour, so in any other zone the label is off by whole hours and can even go negative. MultiplayerGameInfo has the same assumption in its fallback: when lastEdited fails to parse, it uses DateTime.Now.AddHours(1). Basing both on DateTime.UtcNow plus one hour makes the fallback line up with Refresh, so an unparseable date still shows roughly zero elapsed.

I'm keeping the parsed value as a DateTime with DateTimeStyles.None. Its Kind is Unspecified, so the subtraction simply compares wall-clock values. That's fine as long as both sides use the same base. I'll fix both doc comments to say "UTC". Other uses of lastEdited, such as sorting, probably need a look too. A test should check that a lastEdited of UTC+1 minus 30 minutes yields 1800 seconds whatever the machine's time zone.